Two parse-and-compare blocks in the SmartKeyPad model store parsed integers in a local named `expα`. The name is unclear, carries a non-ASCII character, and says nothing about what the value is. Readers should be able to tell from the names what each parsed number represents.

In the sensor block, `sensorValueString` is parsed into `expα` and compared against 2. Per the comment, only that value adds the 5020:2 name to the info text. In the attribute block, `defaultValue` is parsed into another `expα` and compared to `inputValue + 1` before the name from `attrValue.GetName(false)` is used. The shared name hides that these are two different quantities. It also drops a Greek letter into an identifier, which can trip editors, searches and diff tools. I'm naming the first `sensorValue`, since it comes from `sensorValueString`. The second becomes `entryValue`, because it is the parsed value of one entry's `defaultValue` that is matched against the input.

This is purely a rename of two locals, each scoped inside its own try block. The parse calls, the comparisons (`== 2` and `== inputValue + 1`) and the name-splitting on ":" stay exactly as they are. I have to check that neither new name shadows another variable in the enclosing method. No new test is needed beyond existing ones still passing with identical behavior.